The designer-style constructors of ComplexMultiInput, and of its sibling classes RealMultiInput, Pair and MultiInput, expose parameters with placeholder names like __unnamed002 and __unnamed000. These names show up in IntelliSense and in named-argument calls and tell callers nothing. They should get meaningful names.

ComplexMultiInput has two constructors with unclear parameter names. The (IComponent root, bool FormInitSection, bool __unnamed002) overload passes false to base instead of forwarding its third argument. In the sibling Pair, the docs for the matching overload say the flag is ignored and Opened is passed as true, so no native object is opened. The (int __unnamed000) overload calls base(100) and never reads the int. I will rename the bool to "opened", which matches what the position means, and the int to "unused", which states plainly that it has no effect. Behaviour does not change, including the base call with false.

Renaming a parameter is binary-compatible, but it breaks any caller that passes these arguments by name. Those callers probably don't exist, though a search is worth doing. The same renames go into RealMultiInput, Pair and MultiInput so the four classes stay consistent. A test only needs to confirm that both overloads still construct, and that the bool value has no effect.